Unqualified calls to the Visual Basic `Day` function in date-formatting code across several forms are probably no longer resolved reliably. A `Day` name now seems to be ambiguous or to bind to the wrong member. Every one of these spots should again produce the same date strings as before. Inventura file-name parts, Excel cells, export file names, virman print fields and fiscal report parameters all depend on them.

In the Inventura form, the handler builds a `DTE` array from the focused row's `colRMZ_DATDOK` value. It puts the day number, an underscore, the month number, another underscore and one more part into that array. The day comes from a bare `Day(...)` call that relies on the `Microsoft.VisualBasic` module import. Something else named `Day` is probably in scope now, such as an imported type or member. That makes the bare call fragile. The same pattern appears in the Excel export, the GK exports, the SQL form, the Virmani form and the fiscal settings form.

I could switch to the `.Day` property on a `Date`. But `GetFocusedRowCellValue` and `myRow.Item` return `Object`, so I would need extra casts, and handling of odd values could change. Renaming the conflicting name is probably more intrusive than qualifying the call. Writing `DateAndTime.Day` keeps the exact function and its implicit conversion. `Month` and `Year` can stay bare unless they turn out to clash too, which still needs a look.

A test should check that a given date still gives the same strings. Here the day is unpadded, so the fifth of a month gives "5". Elsewhere it is padded, as in "05  03 24".